The CSV load tests only check the preprocessor's internal node list and print the table names. They never look at what the main window shows after File > Open > CSV File. Two faults also go unnoticed. If the user cancels the load options dialog, the data already loaded is wiped. Samples that cross midnight, for example 22:00 on 19 Jul to 02:00 on 20 Jul, are counted as one day, so the single-day view is wrong. I want tests that drive the main window as a user would, and I want those two behaviours fixed. After a failed load, the next load should also start clean.

Today the load test calls LoadCsv, checks that nodeList holds NODEA and NODEB, asserts that a Control_Data table exists, and writes every table's columns to the console. That proves the preprocessor ran. It says nothing about the lists and chart the user actually sees. I want the sample test to open the main window through OpenMainWindow and check what appears there. The nodes list should show NODEA and NODEB, and the classes list should show Disk Detail, Paging and System Overview. The chart should have the two Cpu Busy series, one per node, each with 11 points. When I select Disk Detail, the fields list should show OpRt and Queue, and the available items list should show DKA100 and DKA200.

The cancel fault comes from the order of work in the preprocessor. Before any dialog appears, it clears listOfFilesToProcess and calls clearAll(coreAction). If the user then cancels Load_Options, everything is already gone. I will move the clear to the point where Load_Options has returned OK with at least one file name, probably inside getFilesToOpen, and call clearAll("Create") there. The caller will put the result in a local and assign it to listOfFilesToProcess only when it is not empty. The alternative is to snapshot the dataset and restore it on cancel, which is heavier for no gain. Clearing only after files are picked also means a rerun after an aborted load still starts from empty lists.

The main window needs to change as well. Today any result other than OK falls through to "Nothing Loaded" and disables the data tools. I will remember the chart title before it becomes "Loading....". On Cancel, if t4Dataset still has a second table with rows, I will put the old title back and leave the tools alone.

The midnight fault is in the Days calculation. DateDiff with DateInterval.Day on full date-times probably counts whole elapsed days, so 22:00 to 02:00 the next morning gives 0 and Days comes out as 1. I will compare the dates only, using .Date on Start and End, both where each node's Days is set and where maxDays is worked out. The intended "inclusive" meaning then holds. I should check whether any other DateDiff on these columns needs the same treatment.

For the tests, a small WriteCsv helper will write lines to a file in a fresh temp folder. The midnight test builds 25 samples at 10-minute intervals from 19 Jul 22:00 for a new node. It should pin numberOfSampleDays at 2, Days at 2, Day-2 at 2015-07-20, and singleDayRB enabled. The broken-header test adds a file whose header has a field without a bracket. It should pin the Abort result, a log line under rootFolder's Logs folder that contains "File processing failed on file " followed by that path, and a clean OK on the next LoadCsv. The cancel test loads once, answers Load_Options with Nothing, and clicks CSVFileToolStripMenuItem. It then checks that the table count has not changed and that the chart still has two series.

These tests share one main window and one Load_Options instance, so test parallelisation has to be turned off. Any message boxes raised along the way need answering automatically so that no run hangs. The StartTests case shows a fresh main window with its menus and a "No Data" title, so the window can start on its own.